Several test classes each carry their own copy of the start-to-town steps: accept the contract, log in, wait for the main UI. Only the shared starter closes the login notices, so the copies drift apart. The device tests need one shared path that also works on an earlier run's data folder.

Today the device tests' Town helper builds a GameRun on an optional data folder. It accepts the contract only when there is no data folder or the folder lacks PlayerPrefs.txt. It then logs in with the given account and "secret1" and waits for [UIMain]. GameRun.InTown does nearly the same, but it always uses "hero", always clicks the contract and takes no data folder. Unlike Town, it also calls CloseLoginNotices, so Town leaves the notices open. The warriors, people and items helpers repeat the same hand-written copy.

I'll give InTown an account parameter that defaults to "hero" and a data parameter. I'll move the PlayerPrefs.txt check into it, so a reused folder whose contract was already saved skips the dialog. Town then just forwards to InTown. Keeping Town as a thin wrapper, rather than making every caller pass named arguments, keeps the call sites readable. Because Town will now close login notices, callers that expected notices on screen probably need to be checked. A test should pin that a second run on the same data folder reaches [UIMain] without waiting for [UIContract].